The log window's export button is wired to handlers named panel1_Paint and panel1_Click. Those names describe a control that does not exist, which makes the form code misleading. The handlers should be named after the button they serve. The same naming cleanup is going on elsewhere in MonkeyBuild. Separately, the "Could not write to text file." error box should use the standard error icon name.

In this form, bExport is set up in the designer section. Its Paint event is hooked to panel1_Paint, which is empty, and its Click event to panel1_Click. That click handler starts the background text-file save: it refuses if bgwTextFile is still busy, because tmpLog and tmpPth are shared with the worker. Nothing in the name says it belongs to bExport, so I'm renaming both handlers to bExport_Paint and bExport_Click. I'm updating the two subscriptions in the same place so the wiring stays intact. I'm keeping the empty Paint handler rather than dropping it, so the rename stays purely cosmetic. This matches the other renames under way: toolStripButton5_Click becomes btnRunSeq_Click, and ucopUCC_Load becomes ucopMake_Load.

The handlers are private, but tests reach handlers by name through reflection, as with Ui.Call on btnRunSeq_Click. So any test or helper that calls "panel1_Click" as a string probably needs updating, and I still need to search for that. I'm also changing MessageBoxIcon.Hand to MessageBoxIcon.Error in the IOException/UnauthorizedAccessException catch. Hand and Error are the same underlying value, so what the user sees doesn't change. A test should pin down that invoking bExport_Click by name still triggers the save, and that the busy guard still shows its message.